The cross-section tab of the electric explorer document options cannot be used: the tab page does not compile cleanly against the current forms and settings APIs, so opening and closing the electric options page on a workspace fails. Its edits are also saved under a different settings scope than the rest of the electric explorer options page. I want the tab to build, to load and close like the other option pages, to report invalid input through the option page's application, and to store its settings in the same scope as its parent page.

The cross-section tab page sets its two picture boxes from enum names (`IconNames.Poles.ToString()`, `IconNames.RotateLeft.ToString()`). It reports bad meter, default scale factor and offset values through a bare `Application.MessageBox`, and on save it calls `Settings.Save(Autodesk.Map.IM.Settings.Dependency.Document)`. In the designer code, `checkBoxAskSegmentShorter.AllowClickEvent` is set to `null`. Several of these no longer fit the surrounding code. The parent document option page is being reworked at the same time. It loses a using directive, qualifies its `Label` type fully, gets a constructor that adds the general tab and wires Load and Unload, and saves with `Dependency.AllUsers`.

Most of the failures come from name resolution. A bare `Application` inside a Windows Forms control probably binds to the WinForms `Application` class, which has no `MessageBox`. The IM application the page belongs to is the one on `OptionPage`, so `OptionPage.Application.MessageBox` is the honest reference. I keep the same resource strings and `string.Format` arguments, so the messages the user sees do not change. `PictureFile` takes a string anyway. Writing "Poles" and "RotateLeft" directly drops the page's dependency on the `IconNames` enum, whose namespace it may no longer import, and produces the same text the `ToString()` calls did. For the checkbox, `AllowClickEvent` on that control probably has a non-nullable type, so `null` does not compile and `false` is the literal to use. I leave the radio button and text box properties at `null`, because those are nullable on their controls and are not part of the problem.

The settings scope needs a decision. I could leave the tab at `Dependency.Document` while the parent page uses `AllUsers`. That would split one `ElectricExplorerSettings` instance across two scopes, depending on which page happened to save last. Since both pages share the parent's `Settings` object, I make the tab save with `AllUsers` too, so the whole options page persists one way. I am not changing how the settings are read back. Whether reading from `AllUsers` needs adjusting elsewhere still needs a look.

I also check the edge cases. The validation branches keep their bounds exactly as they are: the offset may still be zero while the scale factor and threshold may not, and only the target of the message box changes. The save still runs after the position-number controls are walked, so nothing is skipped when a value is rejected. A rejected value only raises a message and leaves the old setting in place.

A test should start an electric document option page on a document of a fresh SQLite workspace with its meta and settings tables created. It should load the page and then close it the way the options dialog does, with a non-cancelled Unload. That pins down that the tab constructs, that its picture boxes resolve, and that saving on close goes through without throwing. It is also worth checking that entering an invalid scale factor reaches the option page's application message box rather than failing.